When the chosen COM port cannot be opened, for example because the unit was unplugged after being selected or another program holds the port, pressing any of the device buttons throws an unhandled exception and the application falls over. The same happens when setting gain and offset while one of the twelve value boxes is empty or not a number. That case also leaves the port open, so later actions fail too. The user should instead see a plain error message, nothing should be sent to the unit, and the application should stay usable for the next attempt.

Every device handler in this form follows the same pattern. It sets up serial_com with a ReadTimeout of 500, 2000 or 3000 and a NewLine of "\r", then calls serial_com.Open() directly before building and sending its command. Nothing guards that call. If the port named by the current selection no longer exists or is busy, Open throws and the exception escapes the click handler. Two of these methods return bool, and the rest return nothing, so callers of the bool ones never get a chance to react either.

The fix I want is to make a failed Open a reported, recoverable condition rather than a crash. At each Open site I wrap the call and catch Exception. On failure I show ex.Message in a MessageBox and return, or return false in the two bool methods. I catch the broad type because Open can fail for several distinct reasons, such as a missing port, access denied or a bad name, and the user needs the message whichever one it is. I considered checking the port list before opening. That doesn't cover a port that exists but is in use, and the port can still vanish between the check and the open, so handling the failure at Open is the reliable place. A shared open helper would remove the repetition. Still, each site currently configures its own timeouts inline, and keeping the guard local keeps this a small, uniform change. Since Open failed, there is nothing to close on that path.

The gain/offset setter has a second problem. It opens the port first and only then runs int.Parse over the twelve RGB and YUV gain and offset boxes, appending each value to tx_cmd_str. An empty or non-numeric box throws from int.Parse with the port already open. Because the port is never closed, the next button press probably fails to open it as well. I wrap the whole parse sequence and, on failure, show the message, call serial_com.Close() and return. This happens before serial_com.WriteLine, and tx_cmd_str is only a local string until then, so no partial command reaches the unit.

Edge cases are mostly about ordering. The parse guard must sit entirely before the write, and the close must come on the error path. For the bool methods, I need to check that callers treat false as "nothing happened" rather than reading stale data. That still needs a look at each call site.

The other form, which uses m_serial_port, has the same unguarded Open in its write and read paths and needs the same treatment so the behaviour is consistent across the application. Port selection also matters here. It currently builds "COM" plus every digit stripped out of the display name, which turns a name like "Silicon Labs CP210x USB to UART Bridge (COM12)" into a wrong port. It should match the COM token instead. Otherwise the new error message would just keep firing for a correctly listed device.

Tests should pin down three things. After a successful temperature read, unplugging the port and clicking again yields exactly one message and no crash. Clearing one gain box and pressing set yields exactly one message, and a following get still returns the previous value "0100". That shows nothing was sent and the port was released. Finally, selecting a port whose name contains other digits still talks to the right COM number.